The income certification and the employment-time letters (per employee and per department, plus the FCL five-year variants) print their HR signature block from a separate "income certification" signature type. The company already registers the HR manager's signature in the signatures screen, so the HR manager's signature ends up configured twice, and the two copies can drift apart. These reports should print the signature stored for the HR manager. The redundant income-certification signature category should then go away, so nobody is asked to set it up separately.

Today every one of these report cases builds its signature data the same way. It creates a clsFirmas, calls CargarReporteFirma with GIdEmpresa and InfoCheques.clsInfoFirmas.Tipos.CertificacionIngresos, and binds the first table of the result to the rptFirmaRH.rpt subreport. This happens in six places: the income constancy (rptConstanciaIngresos), the time-worked letter and its per-department variant (rptCartaTiempoLaboradoXDepartamento), and the FCL reports, both per employee (rptFCL) and per department (rptFCLXDepartamento). One more case passes an empty "Tipo" parameter, and its comment says the five-year variants below pass "FCL". All of them draw the HR signature from a category separate from EncargadoRH.

That is the cause. The subreport is literally named rptFirmaRH, and the signatures screen (frmFirmas) already lets the company register an EncargadoRH signature. Yet these reports ignore it and ask for CertificacionIngresos (value 7 in the Tipos enum). A company that set up only the HR manager's signature gets an empty signature block. A company that set up both can print a stale or different image.

The fix is to point all six calls at Tipos.EncargadoRH and to remove CertificacionIngresos from the enum. Removing the member, rather than only leaving it unused, makes the compiler flag any remaining reference, so I can't miss a call site. The other members keep their explicit numeric values, so 8 through 11 don't shift. Value 7 simply disappears. I'm not renumbering, because stored rows are probably keyed by the integer value, and renumbering would silently remap them.

I considered an alternative: keep CertificacionIngresos and fall back to EncargadoRH when it is empty. That keeps two sources of truth, which is exactly what the request wants gone, and it puts extra logic in six places. A single helper for the repeated three lines is tempting. I'm keeping the scope to the type swap, though, and updating the first case's comment to say the subreport takes the HR manager's signature from frmFirmas.

Edge cases need care. Rows already saved with type 7 stay in the database. Once the member is gone, nothing will ask for them, but anything that loads all signatures with NoDefinido and casts the stored integer to Tipos would produce an undefined enum value. I still need to check how clsFirmas and frmFirmas handle that, and whether frmFirmas lists the enum names in a combo that should now drop the entry. Any other file or stored procedure that references CertificacionIngresos or the literal 7 also needs a look. The compiler will catch C# references, but it won't catch SQL. Whether existing type-7 data should be migrated or just abandoned is worth raising with whoever owns the data.

A test should pin down that each of the six report cases binds rptFirmaRH.rpt to data loaded with Tipos.EncargadoRH for the current company. With only an EncargadoRH signature registered, each report should show it. With only a legacy type-7 row present, the block should come out empty rather than show the old image. It would also be useful to assert that the enum no longer defines CertificacionIngresos and that Facturas is still 8, so the numbering stays stable.